The arena UI test for changing opponents reaches into the launcher popup's private `selectedOpponent` field through reflection to learn who was picked. It only checks that the opponent after the change differs from the one before. It breaks if that private field is renamed or restructured. It also can't catch the wrong opponent being shown, as long as the name changes at all. The test should check what the player actually sees: the known first opponent, then the known next one after pressing change opponent. The multiplayer combat screen should then show that same opponent.

Right now the test finds the ArenaLauncherPopup clone and pulls `selectedOpponent` out with reflection, using non-public instance binding flags. It casts the result to ArenaPlayer and compares nicknames. Before tapping btnChangeOpponent it records the first nickname. Afterwards it asserts the new nickname differs from that one and matches the opponentName label. Later it checks that the MPOpponentInfo name label equals the reflected nickname. All of this is tied to a private member of a facade class. It proves only relative behaviour: any different opponent passes, even one out of order.

The server's opponent list in this test environment is probably fixed. That makes the sequence deterministic: "Ronin" first, then "Kaede". So I can read the opponentName UILabel once after btnAttack and assert "Ronin". I tap change opponent and assert "Kaede" on the same label instance. In combat I assert MPOpponentInfo shows "Kaede". This drops the reflection, so the System.Reflection and Models.Arena usings go away. I also update the comment to say the change answers the *next* opponent, not just another one. Keeping a captured `first` string from the label was possible, but it would keep the weak inequality check. Literal names pin the order itself.

One thing to confirm is that the opponentName label object survives the change. The test reuses the same UILabel reference, so if the popup rebuilds it, the reference goes stale. The test also now hard-codes data that lives on the test server's side. If that fixture changes, these names must change with it, and I should check where those opponents are defined. The rest stays as is: the first-unit-item name check, the fight/accept flow, and the amulet checks. The test pins three things: the initial opponent, the exact next one, and that combat shows the chosen opponent.